The switch that picks a training intensity coefficient casts each intensity constant to byte in its case labels. These casts are redundant noise. The labels should use the constants directly, so the mapping reads cleanly and keeps giving the same coefficients.

The switch on `intensite` maps each intensity level to a coefficient: 0.25f for very weak, 0.5f for weak, 1.5f for intense and 1.75f for very intense. Every case label wraps its constant in a `(byte)` cast. If `intensite` and the `ENTRAINEMENT_NIVEAU_INTENSITE_*` constants are already the same integral type, probably byte, the casts add nothing. Case labels have to be compile-time constants that convert to the switch type, and a const byte already does. So I drop the casts and keep the mapping exactly as it is, with no change to behaviour.

The edge case is the constants' declared type. If any of them is an int or an enum, removing the cast could fail to compile or change how the label converts. I still need to check their declarations. The coefficient's default for an unmatched level, such as a normal intensity, comes from code above this switch and stays as it is. A test should assert that each of the four levels still yields its coefficient, and that any other value keeps the default.